The day-end analysis form still builds against the old SemperWCF namespaces for its shared enums and structs. That library is being replaced across the reporting forms, so this form has to compile against the replacement and keep producing the same results. Separately, when the form loads its day-end list it always asks for plain day-end records and ignores the "records from" search choice the user has picked. The list should follow that choice.

Today the form imports JalvaVel.SemperWCF together with its Enums and Structs sub-namespaces. It casts ProductTypes.Product into the reservation SQL that counts product transactions against nights stayed. After regenerating sales, expenses and payments, it calls loadDayEnds((int)DayEndTypes.DayEnd). That hard-coded type is why the list never reflects the search option. The field that holds the chosen "records from" value, mRecordsFromSearchValue, is probably what should be passed instead. I still need to check what it holds before the search controls are first set.

For the library move I am following what the sibling analysis forms do. They switch to BelraBex, and one of them uses static imports of BelraBex.Enums and BelraBex.Structs, so enum names stay unqualified. Inside the ZenviDex namespace they add a using for JalvaVel.LordaliaWCF and an alias that pins SdlCache to JalvaVel.SdlCache. I am copying that rather than fully qualifying every reference, because it keeps the forms consistent. The alias probably prevents SdlCache from resolving ambiguously once BelraBex is imported.

In the new enums the product type enum is called ProductTypeTypes, so ProductTypes.Product becomes ProductTypeTypes.Product. The integer it produces must still match the values stored in SdlProductTypes.ProductTypeType, otherwise the night-count comparison silently changes. I also still need to confirm that DayEndTypes and AccessFunctions resolve from the static imports. A test should pin the numeric value embedded in the reservation SQL for the product type, and check that the list loaded on form load follows the selected search value rather than always using DayEnd.